The game host's typed-command interface, which the program and the tests both use, is missing several things.

- There is no way to move a slider, such as a volume setting, and `show` does not report where a slider's thumb stands.
- The map's ability and item buttons carry no label, so `show` cannot tell them apart.
- `drag` moves its target even when the object's drag behaviour is switched off, so the host lets a player do something the game forbids.
- An unindexed path that runs through same-named siblings can land on an inactive copy.

The wanted outcome is a `slide PATH VALUE` command, richer `show` output, and faithful drag and path handling. Tests can then check these screens as a player sees them.

Today `HostSession` answers click, press, drag, key, stick, tap, wait, show and quit. Nothing touches a `UISlider`, so a settings screen with sliders cannot be driven or checked. I add a `slide` case built the same way as the others. `SplitLast` splits the path from its last argument, and `Resolve` finds the object. If the object has no `UISlider`, a `UsageException` naming the path is thrown. Otherwise I set `slider.value` from `Number` and run `Frames(framesPerCommand)`, so listeners react before the next command. I set the value directly rather than simulating a press and drag on the thumb. The test only needs the value the player ends up choosing, and NGUI's slider notifies on value change. The usage text at the class summary and in the default case has to list `slide` too.

`show` prints labels but nothing about sliders or icon-only buttons. I add two walks over `Roots()`, shaped like the label loop. Active objects with a `UISlider` print "slider PATH: value". The value is formatted "0.##" with `CultureInfo.InvariantCulture`, so output does not depend on the machine's locale and stays short. Active objects with a `UIButton` whose `normalSprite2D` is set print that sprite's name. That is the only thing distinguishing the map's ability and item buttons, and buttons without a 2D sprite are skipped so the screen does not fill with noise.

In the drag simulation, the target is moved to `onto`'s position unconditionally after the OnDrag notification. In the game, a `UIDragObject` that is disabled leaves its target in place. The host cheats here and could let a test pass where a player would fail. The method probably already looks up the `UIDragObject` into `drag`, so I guard the move with `drag == null || drag.enabled`. When there is no drag component, the existing behaviour is kept. The press, drag-start, drag-end and release notifications still go out either way, as the player's finger would send them.

Path walking splits on '/' and takes an optional [n] index, defaulting to 0. With same-named siblings and no index, it always takes the first. Scenes often keep several same-named copies with only one active, so a plain path silently addresses a hidden one. I switch to an index-based loop so I can reach the remaining segments. I track whether the segment was explicitly indexed. When it was not and more than one sibling matches, I try each candidate in order. For each, I recursively `Walk` the rest of the path, or use the candidate itself if it is the last segment. I return the first end that is `activeInHierarchy`. Judging by the end rather than the sibling matters, because activity may only differ deeper down.

For edge cases: an explicit index keeps its exact meaning, since a test that writes [1] wants that object, active or not. If no candidate leads anywhere active, the search falls through to `named[index]`, which is the first, and continues as before. Existing paths to inactive objects therefore still resolve the same way when no same-named candidate leads to an active object. The recursion only starts on ambiguity, so ordinary paths cost nothing extra.

Tests should pin down several behaviours:
- `slide` on a settings slider, followed by `show`, prints the new value as a "slider" line.
- A non-slider path gives the usage error.
- Map buttons appear with their icon names.
- A drag onto a target whose `UIDragObject` is disabled leaves it where it was.
- An unindexed path through duplicated siblings reaches the active one, while an indexed path still reaches the exact sibling.